Several game tests each repeat the same four lines of static state to put the game in "a plain map stage was chosen". The stage number, the cleared extra/event/bingo/battle selections, and the empty ready items are all copied by hand. When that setup drifts in one place, tests disagree quietly. The "chosen map stage" state should be set up one shared way.

Right now each test sets the selection state by hand after GameScene.Boot(). It assigns ManagerWorld._selectStage and sets _selectStageEx, _selectStageExLocal, _selectStageEventStage and _selectBingoChapter to -1. It zeroes WindowBattleStage._selectStageIndex and gives ManagerGameReadyItem.useItem a fresh bool[8]. Only the stage number differs between tests: stage 2 in one tutorial test, stage 1 elsewhere. If the game grows another selection field, every copy has to be found and changed.

I'll move this into a GameScene helper that takes the stage number, next to Boot and WriteStage, and comment it as what the map and its ready window leave behind. I'll replace each copy with a call to it. The statements and their order stay as they are, so no test changes behaviour.

I'm keeping it separate from Boot, because some tests run a login callback or set PlayerPrefs before choosing. The existing tests already cover this. They should pass as before, including the stage-2 tutorial.